When the main window reloads result files, lot grouping is decided by the wrong stat-range setting. Lots get rebuilt when the analysis spans everything, and they do not get rebuilt when the analysis is actually grouped by lot. After the reload, the lot grouping should match how the analysis is grouped, so lot statistics stay correct.

Right now the reload path works out IncludeOLT by comparing ViewModelBase.MainData.DataConfig?.StatRange against eStatRange.All and passes the result to ReloadResultFiles along with the two IncludeSubdirectories flags. That flag controls whether lots are regrouped on reload. It should follow whether the analysis is grouped by lot, so the comparison has to be against eStatRange.Lot instead. The null-conditional stays as it is: with no DataConfig, the comparison is false and no lot regrouping happens, which I think is the right default.

I am not adding a new flag or a broader check such as "not All", because the test that mirrors this reload expresses grouping as StatRange == eStatRange.Lot. In that test, when grouping by lots it temporarily sets StatRange to AllLots, adds the default lot sheet sets, and then runs CalcStatData. After the reload, the test should pin that StatRange is back to Lot and that the lot set is exactly the single expected lot. ReloadResultFiles probably needs to do the same range swap and restore, so it still needs a look.